Inside the app's web view there is no way to move through pages already visited: a user who follows a link cannot step back to the section's start page and then forward again. Some sections, such as Contact in the test setup, should not open inside the app at all. Instead they should open in the phone's own browser. On Android nothing hands such an address to the browser today. I want back and forward navigation in the web view, and I want externally-marked sections to open the system browser with their exact address.

The view model behind WebViewPage should expose NavigateBackCommand and NavigateForwardCommand that move through the pages visited in that view. Opening in the browser goes through the IBrowser interface, and Android needs an implementation of it. That implementation builds an ActionView intent from the parsed address and starts it from the application context. Starting an activity from a non-activity context probably requires the NewTask flag, so I add it. If no app can view the address, ActivityNotFoundException is caught and OpenUrl returns false, so the app does not crash. Close does nothing, because the user closes the browser app themselves.

For the test I start with the default config and tap "Website". The start address can be the section's own or its branch's, so I take it from model.Url instead of hard-coding it. Then I type a second address, go back and expect the home address, go forward and expect the agenda address. Next I return home, open "Meer", tap "Contact", and wait until ActivityHost.SystemIntents contains an ActionView intent whose data is exactly the contact address.

Contact now leaves the app, which breaks another existing test. That test taps "Contact" and waits for a WebViewPage, so it should tap "Oudergesprek" instead, which still opens in-app. I still need to check the test configuration to confirm that Contact is the section marked external and Oudergesprek is not. The new test needs System.Linq for the intent lookup.